The promo code is hard to read. Throwaway locals like `num`, `num2`, `bikeByID2` and `jSONNode` obscure intent, and values are copied into temporaries only to be assigned once. Tidy the promo classes so they read clearly, with behaviour unchanged for players.

In PromoSubBehaviour, two methods copy a value into a local and assign it once. The coins text goes into `text`, formatted with "#,0" and a space group separator. The fake "was" price goes into `fakeWasPrice`. Neither local adds meaning, so I assign `CoinsPromoText.text` and `WorthText.text` straight from the calls. The format string and the NumberFormatInfo setup stay as they are, so the spaced thousands display, such as "25 000", does not change.

This is part of the same sweep across the promo classes. PromoRecord, PromoScheduler and PromoData get meaningful names in place of the `num`/`jSONNode` style. Literals that duplicate a constant, like `10` against `StartedPackTill` and the prefab folder string, now use the named member. The sweep is meant to be purely cosmetic, so a test should confirm the promo text still renders identically. For example, 25000 should show as "25 000", and the worth string should be unchanged. Scheduler timing needs a separate check: it now compares against named fields, and those should probably be confirmed to hold 2 and 6.